The history invoicing test never checks how cancellation fees on past reservations are invoiced. It should confirm that invoicing all history cancellation fees picks up only the fee charged on a cancelled stay, and leaves both that stay's payment and unrelated stay charges uninvoiced. Otherwise cancellation handling could invoice the wrong lines without anyone noticing.

The test already builds a reservation with a charged stay (chargeID) and an open stay with a 50 line, and it asserts the reservation is not fully invoiced. Then it calls InvoiceAllHistoryTransactions. Nothing in this flow touches the InvoiceAllHistoryCancellationFees endpoint. So how cancellation fees are separated from ordinary transactions goes untested. I want that checked before the general history run, so the fee pass is seen on its own.

I plan to add a third stay in room H3, dated four to three days back, with status 5, which I take to be cancelled. On it goes a fee transaction, inserted directly into SdTransactions with ProductID 3 and amount 75. On the same stay goes a line of -75 through Line with the extra argument 2, probably a payment kind. I then call the endpoint with today's date and user 1 and assert it returns true. The fee must show as invoiced through SdhTransaction.IsInvoiced. The payment and the earlier chargeID must not. The tricky case is the payment on the same cancelled reservation: it must not be swept in along with the fee.